Scans over the item table use a hard-coded 250 in many places, with a few written differently, such as `<= 249`. If the table size ever changes, these loops would silently miss items or go past the end. Every scan should follow a single shared item-count limit.

Right now, GetOverLayBorder and the trigger-clearing loop in this file walk slots 0 through 249 using a literal 250. The same literal shows up across the engine in player lookups, zone tests, path searches, FindEmptyIDAfter and trigger removal, and one loop writes the bound as `<= 249`. The bound is really the item table's capacity, but nothing ties the loops to it. I'll replace each literal with (int)ENGINE.CONST.MAX_ITEMS and use `<` consistently, so every loop reads the same way and follows the one definition. I'm not changing GetItem itself or adding a helper iterator. A helper would be cleaner, but it would touch the loop bodies, and I want this to be a pure change of the bound.

The cast is needed because MAX_ITEMS is probably an enum member. I need to confirm its value is 250, because otherwise behaviour changes. I also need to check that GetItem handles indices up to MAX_ITEMS−1. Other files with the literal need the same edit, and comments that say "250" or "0 to 249" go out of date if the constant changes. A test should check that the last slot is still found and that no scan reads past MAX_ITEMS−1.